The Zalvodor console tab class carries some clutter. It has a `System.Diagnostics` import that nothing uses, a redundant cast when the user control is stored as the tab's control, and a temporary variable that is used only once when the tab icon is loaded. Tidy these up so the class reads cleanly, with no change to behaviour.

Right now the constructor builds a `VALVANIA.HomeServer.UserControl1` and assigns it to `tabControl` through an explicit `(Control)` cast. That cast adds nothing. The type is a WinForms user control and so is probably already a `Control`, which makes the upcast implicit. I'll drop the cast and keep the Width and Height assignments exactly as they are. The file also imports `System.Diagnostics`, and nothing in this class appears to use it, so it can go. I should confirm that with a build rather than assume it.

In the image loader, `executingAssembly` holds `Assembly.GetExecutingAssembly()` only long enough to call `GetManifestResourceStream` once. I'll inline that call into the `using` statement. The resource name, the disposal of the stream, the icon and the intermediate bitmap, and the copy into `bitmap` all stay the same. This is purely cosmetic, so there is no new edge case. If the resource is missing, things fail the same way as before, with a null stream passed to the `Icon` constructor inside the existing try. A test only needs to confirm that the tab control keeps its width and height and that the icon bitmap still loads.